Hovering over a list item that has no Tag makes the tooltip list view throw a null reference exception when the hover timer fires, instead of just showing an empty tooltip. Selection changes also seem to trigger the selection handler more than once.

When the hover timer ticks, the control turns the tooltip on and sets its text from this.lastItem.Tag.ToString(). Items are not required to carry a Tag, so a null Tag throws right inside the timer callback. Convert.ToString on the Tag gives an empty string for null and otherwise the same text as before, so tagged items look unchanged. I prefer this over an explicit null check that skips the tooltip, because it is the smallest change and keeps the timer being disabled afterward. A test should hover an untagged item and check that there is no exception and the tooltip text is empty.

ToolTipListView_Load also subscribes list_SelectedIndexChanged to list.SelectedIndexChanged. That handler is probably already wired elsewhere, likely in the designer initialization, so it runs twice per selection. I still need to confirm that subscription exists before I drop this one, or selection handling stops entirely. The Layout and Resize subscriptions stay as they are.